The recording tests find the Weather Now programme by the station call sign in the phone guide row. The guide's row text is changing so that the call sign no longer appears reliably; it may be dropped when a station logo stands in its place. These tests must still open the right programme's recording editor without depending on the call sign.

Today the recording tests call Editor(session, "WTHR") to open the Weather Now airing's editor. This holds in the series-editor test, the conflict test and the series-rule test. The helper probably picks the first guide row whose text contains that string, so it silently depends on the call sign being printed in the row. Once the row text stops carrying the call sign, at least when a logo is present, "WTHR" no longer matches anything, or matches by chance. The sign-in test gives the same picture: its expectation drops "| BRN1" after the title. The streaming test now treats "SPRT | " as optional.

The one thing the row text still carries steadily is the channel number at its head. WTHR is channel 14; the guide-filter test swaps "WTHR" for "- 14 |" in just this sense. So I match on "14 |" here. The trailing " |" matters: it keeps the match from landing on another channel number that merely begins with 14, and keeps 14 anchored as the channel column. I won't match on the show title "Weather Now". It could air on more than one row or time slot, while the channel is what picks the DVR's station. The assertions after each editor call stay as they are: "[Series]", the Bedroom or Living Room DVR choice, "2 Conflicts", and the series rule named Weather Now. What the tests should still prove is that the editor opened is for Weather Now on that channel, with or without a logo.